The halfpipe machining code still uses older shorthand calls in three places. One is a bare Sign for the finishing-allowance offset. Another is the abbreviated tool-property lookup GV for the finishing Step_Height. The third is the translation lookup Ü, called with an explicit Nothing second argument for the finish operation label. Elsewhere in the project these calls are being renamed and simplified. The halfpipe file should follow the same conventions, so that it builds and reads consistently with the rest of the code and its behaviour does not change.

The halfpipe routine first pulls every contour point toward the axis by Schlichtzugabe_Soll, using the sign of the point's Y so that points on Y 0 stay put. It then computes rough paths with RoughTool and finish paths with FinishTool, or RoughTool as the fallback, spaced by that tool's Step_Height. When emitting G-code it starts the finish object with a translated label "OP_Halfpipe_Finish". Today the code relies on an unqualified Sign, on Globale_Variablen.TLS.GV, and on M_Sprache.Ü("...", Nothing). Other parts of the project are moving to TLS.GetValue and to calling Ü with just the key, and I am aligning this file with that.

I qualify Sign as Math.Sign rather than adding an import. This makes the intent explicit and avoids any ambiguity with another member named Sign. Math.Sign returns 0 for 0, so the comment's example still holds: with allowance 0.5, Y 10 becomes 9.5, Y -10 becomes -9.5, and Y 0 is unchanged. For the property lookup I switch to GetValue with the same arguments, ToolProperty.Step_Height and Strings.Alt(FinishTool, RoughTool), so the finishing spacing is unchanged. For the label I drop the explicit Nothing. This assumes Ü's second parameter is optional with a default equivalent to Nothing, and I still need to check that the signature actually defaults that way so the resolved text is identical.

Nothing else in this routine needs to move. Any remaining GV or two-argument Ü calls in other files should probably be swept the same way. A test should pin down the offset for positive, negative and zero Y. It should also check that the finish paths use the finish tool's Step_Height, falling back to RoughTool when FinishTool is empty, and that the finish object label matches the translation for "OP_Halfpipe_Finish".